When a `SelratecHttpResponse` is built from only an HTTP error code, it has no body. Calling `ReadFromJson` on it then throws a `NullReferenceException`, so callers have to guard against a crash. It should instead return the default value of the requested type.

The constructor that takes only an `HttpStatusCode` stores the status and nothing else, so `_resultObj` stays null. In `ReadFromJson<T>`, the first check is `_resultObj is T`, and that is false for null. Execution then falls into the try block, which goes on to read a null object and ends in a `NullReferenceException`; the constructor's comment says as much. I want an error response with no body to behave like "no result": return `default(T)` right after the type check, before the try block.

I could also catch the exception inside the try block, but an explicit null check says what is meant and doesn't hide real parsing failures. For reference types the caller gets null. For value types the caller gets the zero value, so a caller can't tell a real zero from a missing body; the status code is still there for that. The constructor comment needs updating to say that a default value is returned. A test should build the response from an error code and check that `ReadFromJson` returns default for both a class type and a struct type without throwing.